The update manager compares, stages and logs files by their SHA-256 hash, but the code still calls that value "Md5" everywhere: the remote file property, the local inventory entry, the file-state entries given to callers, and the hashing helpers. Comments have to warn that the name is wrong. This confuses anyone reading the code or using the file-state data, and it makes it easy to assume a weaker digest is in use. The names should say SHA-256. How updates are checked, verified, downloaded and cleaned up must not change.

Today the manifest mapping copies each entry's `Sha256` into a property named `Md5` on `eViewRemoteUpdateFile`. A comment points this out, and a doc comment on that class says the property holds a SHA-256 hex value and not an MD5 digest. `GetFileMd5` and `GetBytesMd5` both return lowercase hex SHA-256, and the summary of `GetFileMd5` says so "despite the name". That value feeds the signature verification call, `IsUpdateNeeded`, the staging check in the download path, the cleanup log, and the local inventory entries. The hash itself is correct. Only the names are wrong, and the comments exist only to explain them.

I am renaming, not changing behaviour. The `Md5` property on `eViewRemoteUpdateFile` becomes `Sha256`. The same happens on the private local-inventory class that holds `FileName`, `SizeBytes` and `Md5`. `GetFileMd5` becomes `GetFileSha256` and `GetBytesMd5` becomes `GetBytesSha256`. `ShortMd5` turns into a neutral `ShortHash`, because it only trims and cuts a string to its first 8 characters and does not care which algorithm produced it. Local variables such as `localMd5` and `actualMd5` follow. The comments that exist only to excuse the mismatch get shorter or go away. I prefer this to a wrapper or alias, because a second name for the same value would keep the confusion alive. A plain rename inside one file is cheap, and the compiler catches every missed use.

The file-state entries the manager returns set `LocalMd5` and `RemoteMd5`, which become `LocalSha256` and `RemoteSha256`. That type lives elsewhere, so its definition and every consumer, probably UI or diagnostics code, have to change together. `GetBytesMd5` has no callers in this file. `DownloadUpdateFileAsync` takes the hash as its second argument, and its parameter name on the API client probably still says md5. I need to check that and rename it for consistency. The signature verification helper receives the same value positionally, so only its argument expression changes.

The log lines are the one thing I leave alone. The check message still prints `localMd5=` and `remoteMd5=`, and the cleanup message still prints `md5=`, although they now read from `ShortHash` and the SHA-256 variables. Anything reading those logs keeps the same format. The staged message already says `sha256=`, and the mismatch exception already says "Staged SHA-256 mismatch", so those only pick up the new variable names.

The edge cases must behave exactly as before. When the manifest hash is empty or whitespace, the staging check is skipped and `IsUpdateNeeded` falls back to `IsRemoteNewer`. A missing local file still gives "missing". An unreadable file still hashes to "", which never equals a non-empty manifest hash, so that file still gets replaced. `FixedTimeEqualsHex` still does every comparison. The signature still covers the same fields in the same order, now read through `x.Sha256`, so manifests signed earlier still verify.

Tests should check that nothing changed in behaviour. A file whose SHA-256 matches the manifest must not be marked for update. A one-byte difference must be marked. An empty manifest hash with a higher remote version must update. A staged file whose hash does not match must throw `InvalidDataException` naming both hashes. The file-state list must show the local and remote SHA-256 values under their new names. A signed manifest must still keep its files after the rename.